When there is no wall entity and the dimension arrow is drawn along the X axis, the CMU wall visual model probably fails. The code reads the wall's bounding box on that branch without checking that a wall exists. The X placement of the arrow should work with or without a wall, the same way the Y and Z arrows already do.

The assignment to profileEccentricityX is one nested conditional. When axis equals Vector3D.AxisX, it goes straight to this.wallRef.BoxMax.X plus 10 * ScaleFactor. Only the non-X branch checks this.wallRef != null. That branch falls back to the midpoint of BMXMaxDistance and BMXMinDistance, which the nearby comment describes as the rule when there is no wall entity. So with a null wallRef, the X-axis case probably throws a null reference, while the Y and Z cases degrade gracefully.

The smallest fix is to add the same null check inside the X branch. I use the BMX midpoint as the base when there is no wall, and keep the 10 * ScaleFactor offset on both paths so the arrow still sits a little past the reference position. I am deliberately not reordering the whole ternary around the null check, because that would make it easier to change the Y/Z fixture-type logic by accident. A test should cover X with a wall, which must give an unchanged result. It should also cover X without a wall, which must give the midpoint plus 10 * ScaleFactor and no exception. Y and Z should keep their current results.